On the chitty grid screen, the code that adds a blank row and later removes it goes through the form's binding source. That source is never attached to the grid's data, so it does not track the rows the user sees. If the last row's first cell is empty (null), the check throws a null-reference exception. Adding and removing rows should work against the loaded data without crashing.

Right now the load routine runs a query against p_chitty, fills dt, and sets dv_grid.DataSource straight to that table. Elsewhere, though, the form calls bindingSource1.AddNew() and bindingSource1.RemoveAt(...) to manage a trailing empty row. bindingSource1 is never pointed at dt, so those calls act on something that does not match the grid. The fix is to assign dt to bindingSource1.DataSource and then bind dv_grid to bindingSource1. The grid's three summary columns and SummaryRowVisible settings can then be applied the same way. I keep the binding-source approach instead of adding rows to dt directly, because the add and remove code is already written against bindingSource1.

The checks on the last row call Cells[0].Value.ToString(). That throws when the value is null, which is likely for a new row or a DBNull-like value. I use Convert.ToString so that null comes back as an empty string. Before removing, I also require Rows.Count - 1 to be less than bindingSource1.Count. The grid may count extra rows, probably the summary row or the new-row placeholder, so the index could run past the source. A test should load data, add a blank row, remove it, and confirm that the grid and dt stay consistent, with no exception when the last cell is null.